When a routed component instance is deactivated and later activated again, two things go wrong. Its RouteCancellationToken stays cancelled for good, so any work started during the second activation is cancelled immediately. Each activation also adds another subscription to the dialog and sidenav service events, so a component activated twice handles every event twice. Reactivated components should get a live token for their current activation and receive each event exactly once.

Right now the component keeps one readonly CancellationTokenSource for its whole life. Deactivation cancels it, and nothing ever creates a new one, so after the first deactivation RouteCancellationToken is permanently cancelled even though the instance can be reused. InvokeRouteActivate also adds handlers to _dialogService.OnDialogAddRequest, OnDialogRemoveRequest and the two sidenav events on every call. Those handlers are removed only in Dispose, so they pile up across activations. The existing comments already admit both limits.

I'll make the field non-readonly. At the start of InvokeRouteActivate, if the current source has IsCancellationRequested set, I'll dispose it and replace it with a fresh one. I only swap when it is cancelled, so the first activation and any repeated activation without a deactivation in between keep the same token. For the events, unsubscribing each handler just before subscribing it is the simplest idempotent fix. Removing a delegate that was never added is a no-op, so I don't need a flag to track whether I'm subscribed. Dispose still has to handle the final source, and it probably needs a look now that the field can change. Tests should check three things. After a deactivate/activate cycle, RouteCancellationToken is not cancelled. A token captured before deactivation stays cancelled. A component activated twice runs its handler once per raised dialog or sidenav event.